The CreateMenuGroup overloads on the menu item build a throwaway MultiMenuGroup with the default constructor and then immediately overwrite it with the configured one. The wasted allocation should go, so each call builds the sub-group only once, with the same result for callers.

Each of the three CreateMenuGroup overloads assigns SubMenuGroup twice. First it assigns a parameterless MultiMenuGroup, then one built with expandDirection and, depending on the overload, width and the horizontal and vertical offsets. The first object is discarded right away. It costs an allocation and makes the code look as if it needs a reset step. I plan to drop that first assignment and keep the parameterized construction, the ParentMenuItem wiring and the return as they are.

One point needs a check. If the parameterless MultiMenuGroup constructor has side effects, such as registering itself or bumping a counter or ID, removing the call changes behaviour. I need to look at that constructor before relying on this. The same duplicated pattern appears in the other menu item class in the web controls namespace, so I will fix both together. A test should confirm that each overload still returns the assigned SubMenuGroup with the given direction, width and offsets, and with ParentMenuItem set to the item.